The active skill command still uses the old WCG-prefixed names for the skill reference, skill level, effect group and active effect types. The rest of the battle code (the attack state, the actor skill manager, the preloader, the per-actor skill object) now uses the LANRARIA-prefixed names for these data types. The two sets of names no longer match, so the project does not build. The command should use the same skill data types as its callers, with no change in behaviour.

ActiveSkillCommand keeps three skill data fields: the skill reference, the level info and the active effect group. Its constructor receives the skill reference and the effect group. When it executes, it returns early if the group is null. Otherwise it asks the group's getRndItem for an effect and returns if that effect is null. After that it swaps skin-specific sfx ids for both caster and target effects. All of these are declared with the WCGSkill* types. The skill map lookups and getLevelInfo elsewhere now return the LANRARIA-prefixed types, so the types no longer agree wherever a value passes into or out of this command. I will retype the three fields, the two constructor parameters and the local that holds the random effect to the LANRARIA-prefixed classes. The logic stays exactly as it is.

I will not rename everything carrying the WCG prefix. The neighbouring code keeps WCGSingleton, WCGRefCoreMgr and WCGActorSkillMgr, and the per-actor skill object even moves its manager, sfx and property-modifier references back to the WCG names. So only the skill, bullet and sfx reference data classes take the new prefix. I leave _AWCGAIBasicTarInfo and the base command class alone. Whoever constructs ActiveSkillCommand probably already passes the new types, but I still need to check those call sites. To verify, the build must compile. A skill whose effect group is null must still return early. A normal cast must still pick an effect and play the same skin-adjusted sfx as before.